Looping sound effects ignore the configured SE volume and always start at full volume. When a loop stops because nothing requested it that frame, its GameObject stays in the scene, so dead objects pile up over time. Loops should respect the SE volume setting and clean up after themselves.

When a loop SE starts, the code adds an AudioSource to a new object, sets its clip and loop flag, and calls Play. It never sets the volume, so the source plays at its default instead of m_SEVolume, which probably differs from what one-shot SEs use. Assigning m_SEVolume right before Play fixes this. A later volume change will not reach loops already playing; that probably needs a look separately.

In LateUpdate, entries whose refcnt is 0 are stopped and dropped from m_LoopSeList. The comment there says their GameObjects are not destroyed, so each start/stop cycle leaves an orphan behind. I will call Object.Destroy on loopSE.audio.gameObject right after Stop, inside the existing null check on audio. Destroy is deferred, so the list cleanup in the same frame is unaffected. Before I do this I need to confirm that this GameObject is created only for the loop and is not shared with anything else. A test should check that a stopped loop's object is gone the next frame and that a new loop's source volume equals m_SEVolume.